On this model data class, reading the single-item XLPVar or XLPEquation property throws an out-of-range exception when the backing related list exists but is empty. That happens, for example, after XLPVarCollection creates the list with nothing in it. Setting the single-item property in that state also fails, because it tries to replace slot 0 of an empty list. Both properties should handle an empty list the way they already handle a missing one: reads return null, and the first write stores the value. That keeps callers from crashing on partly initialised objects.

Right now the XLPVar and XLPEquation properties use slot 0 of relatedXLPVariableCollection and relatedXLPEquationCollection. The getter returns null only when the list is null and otherwise indexes [0]. The setter creates the list and adds the value only when the list is null. Otherwise it goes to the else branch, which probably assigns to slot 0. The existing comment already notes that XLPVarCollection can create the list empty, and in that case the getter's indexing throws. An empty list makes the setter's replace-slot-0 path fail the same way.

The fix is to treat Count == 0 the same as null in all four accessors. In the setters I keep a single branch: it creates the list only if it is null, then adds the value. An existing empty list gets its first element without losing the reference that other code may hold through the collection property. I considered replacing the list with a new one, as the null path does today. I'm not doing that, because it would silently detach a list another caller may already share.

I'll update the comments to say that null means "never created or still empty". For tests I want to cover both properties. First, a read after the collection is set to an empty list returns null. Then a set on an empty list results in a Count of 1 holding that value. A second set replaces slot 0 and does not append. The null-list behaviour stays the same as today.